When the avatar change screen opens, the detail model's body does not appear. The body model path keeps its literal "%s" and never names a gendered body asset. The preview should show the character's correct body and head together, and a test should make sure the body is really there.

EquipmentDetailModel already fills the head's "%s" with the avatar face through SetFaceType. It passes body.model through untouched, though, so it asks for "b_%s_000" word for word. The test scenes hide this by registering an asset under that literal name. The real convention, as in CharaModel.GetBodyModelPath, is that the body's "%s" is the gender. I'll substitute "m" or "f" from cachedCharaModel.IsMan(). I won't reuse SetFaceType for this, because the face type is the wrong value for the body. In the scenes, the literal-"%s" asset goes. A woman's body "b_f_000" is added next to the man's, which is probably registered in Menus.cs, so both genders resolve.

In the eye-change test, before tapping, I'll check what the menu actually shows. A small helper reaches the EquipmentDetailModel through the menu's _equipmentDetailModelLocator and returns its uiPlayer. The test then asserts that the merged mesh renderer has exactly two shared materials, one for the body and one for the head. That confirms the man's body loaded and was merged with the head.